The shared helper classes with the old CNI prefix have been renamed across the project. The row and table helpers and the admin utilities now go by their new names. This data-reader wrapper in normeto.libs still calls the old names in its indexers and typed getters, and in the string conversion fallback for bytes. As a result it no longer builds against the renamed library. It should compile against the current helper names, matching the sibling reader wrapper. Every getter must return exactly what it returns today, including the defaults for a negative row.

This class wraps either a DataTable or a live dataReader. When dt is set, each access goes through one pattern: choose the row from dt_currReadIndex, or from the optional row argument if one is given, then fetch the cell with CNIDataRow.getValueForColumn(CNIDataTable.getRowAtIndex(dt, r), i or name). The pattern appears in the int and name indexers, both with and without a row override. It also appears in GetValue and IsDBNull, and in GetBytes, GetBoolean, GetInt16, GetInt32, GetInt64 and the UInt64 getter. The decimal, char and string getters use it too, as do the DateTime getter and the two nullable DateTime getters. In the string getter, a byte or byte[] value goes through CNIAdmin.ByteArrayToStr.

The problem is a rename and nothing else. The row, table and admin helpers now have new names. The sibling reader wrapper already calls EvvoNixRow.getValueForColumn and EvvoNixTable.getRowAtIndex. Other callers now import NORMETOAdmin with a using static directive, which suggests it is a class in normeto.libs and no longer a namespace. While this file keeps the old identifiers, the library will not compile.

I could put using aliases at the top of the file that map the old names to the new types. That would be a three-line fix. But it keeps names that no longer exist anywhere else and makes this file differ from its sibling. I would rather call EvvoNixRow, EvvoNixTable and NORMETOAdmin directly, in the same form the sibling uses. The sibling was also condensed into shorter if/else returns, but I am not copying that here. Changing only the identifiers keeps the review to a pure rename and leaves the control flow exactly as it is. This file's namespace is normeto.libs, so NORMETOAdmin.ByteArrayToStr should probably resolve without a new using. I still need to check that.

I also need to check this file's using directives. The sibling dropped normeto.opti.admin when it switched over. If this file imports the same namespace only for the old helpers, the import becomes dead, or it may even conflict with the new names. I should also search for any remaining CNIDataRow, CNIDataTable or CNIAdmin references in files I am not editing. A leftover old name will only show up at build time.

Behaviour has to stay the same, so the edge cases are the existing ones. With a negative row, the indexers and GetValue return null and IsDBNull returns false. GetBytes returns 0L, and the numeric getters return zero of their own type. The DateTime getter returns default(DateTime), and the nullable DateTime getters return default(DateTime?). IsDBNull still reads the cell twice, once comparing to null and once to DBNull.Value. That is harmless, and I am leaving it alone. In the string getter the fallbacks run in order: ByteArrayToStr for byte and byte[], then char and char[], then ToString, then Convert.ToString. The TimeSpan getter keeps only the time of day, placed on 1900-01-01. The rename touches none of this logic.

A test should load a small DataTable through the wrapper and read it by index and by column name, using both the current read index and an explicit row. It should check that a negative row gives the documented defaults, and that IsDBNull is true for both null and DBNull. A byte[] cell read through the string getter should give the same text as before. A TimeSpan cell should come back as 1900-01-01 with the right hours, minutes and seconds. Running the same checks against the sibling wrapper would confirm that the two still agree.